Each edit form saves the object's fields by hand before writing to it and restores them by hand if the save fails. Every form lists the fields again, in a slightly different style. When a field is added to an entity, its form's list can silently miss it, so a failed save leaves that field changed. We want one shared, reliable way to snapshot and restore all of an entity's fields across these forms.

In the AMSDotac form, the save handler copies rok, syDotac, naDotac, opis, oper and dataCzas into six locals. It then writes the control values into the object, which is the caller's own instance when editing. If Modyfikuj throws, it writes those locals back before showing ModyfikacjaNiePowiodlaSie. The other forms use the same pattern through anonymous types, separate locals, or a private Przepisz in the AMStanKosz form. Nothing keeps any of these lists in line with the entity's real fields. I will replace each hand-written list with a shared helper, KopiaPol: Kopia takes the snapshot and Przepisz copies it back.

The snapshot has to be taken before the first assignment, and it also has to work when Obiekt is null and a fresh instance is created. The AMStanKosz form currently skips the copy in that case, so it needs care. A test should make Modyfikuj fail and then check that every field, including oper and dataCzas, is back to its prior value. It should also check that a field absent from the old lists survives.